The WeeklyEventManager request and response debug logs call ToString() explicitly on cmdTmpl.Cmd before passing it to Debug.LogFormat. That call adds noise and does nothing, because the format call already converts its arguments to text. This is part of a small cleanup of redundant code across the project. The log output should stay exactly the same.

Right now, after the auth field is stripped from the request JSON and after the token field is stripped from a cloned response, WeeklyEventManager logs a purple-tagged message with Debug.LogFormat. In both places the first argument is cmdTmpl.Cmd.ToString(). LogFormat uses composite formatting, which calls ToString on each object argument anyway. Passing cmdTmpl.Cmd directly should therefore give the same text, probably the enum name if Cmd is an enum. The explicit call is redundant. It belongs to the same cleanup as the other spots where a value is stored in a local just to be returned, such as in TimeBoxes, RouletteLightingRotation, DiscountSequenceRandom and CommonReader.GetValues, though the pattern there is different.

I'll remove the call in both the request and response log lines and leave loggedRequest.ToString() and loggedResponse.ToString() alone. Those are JObjects, so the output would be the same either way, and this cleanup targets only the Cmd argument. Edge cases: if Cmd were a reference type that could be null, the explicit ToString would throw and the plain argument would not. That can only make things more lenient. A quick check should confirm that the logged command names look the same as before.